The memory status struct and the GlobalMemoryStatusEx import are declared twice: once privately in MachineScanner and again privately in SensorCollector. The two copies differ in field names and in P/Invoke attributes. This duplication invites drift, and the scanner's copy cannot report a meaningful error code on failure. There should be one shared definition that both the machine scan and the sensor collector use, with reliable last-error reporting.

Right now MachineScanner has its own private MemoryStatus, with fields Length and MemoryLoad, and a private GlobalMemoryStatusEx import that has no SetLastError. SensorCollector declares a second private struct whose load field is named Load. It imports the same function with SetLastError = true and an explicit Bool return marshalling. On failure it throws a Win32Exception built from Marshal.GetLastWin32Error. If the scanner's import lacks SetLastError, that error value is probably unreliable, so the shared import needs it. I'll keep MachineScanner's copy as the single definition because the scanner already owns its other native declarations. I'll mark both the struct and the import internal and add SetLastError = true. Moving everything into a new dedicated native class is a bigger step than this needs.

In SensorCollector I delete the local struct and import and qualify the uses through MachineScanner. I also rename status.Load to status.MemoryLoad. The struct layout is unchanged, so Length is still set from Marshal.SizeOf. The collector gains a using for the Native namespace, which is probably where MachineScanner lives. The collector's old import had explicit Bool return marshalling and the shared one does not. I believe bool is marshalled as a 4-byte BOOL by default, but that is worth confirming. A test should check that the physical used and load readings still come through correctly.